When several certificate enrollments run at once, they interfere with each other. The most recently fetched certificate profile and the list of enrollment fields are shared by every caller, so one request can be parsed against another request's profile or send another request's fields. Separately, once the policy or enrollment web service client faults, every later request fails until the process restarts. Concurrent enrollments should each keep their own profile and fields and get their own correct result. A faulted connection should recover on the next request without a restart.

Today `requestPoliciesResponse` and `nameValueTypeList` are plain statics. The comments already admit the problem: the profile is stored and then read by the enrollment parser right after, and the field list is rebuilt on every enrollment. When two requests overlap, one can overwrite the other's profile or fields between the write and the read. Both are per-request scratch data that happens to be passed through statics. The cheapest fix that keeps the current call flow is to give each thread its own copy with `[ThreadStatic]`, since each enrollment runs its fetch, build and parse steps on a single thread. Threading the values through as parameters would touch far more signatures. One catch is that a `[ThreadStatic]` field initializer runs only once, so every thread but one would see null. I drop the inline `new List<NameValueType>()`, and I still need to check that each enrollment path assigns a fresh list before it reads or adds to it.

The clients `policyService` and `securityTokenService` should stay shared. They are costly to build, and the first build binds `certificateCred` as the TLS client certificate. Creating them per call, as the OpenTrust connector will now do, would change that binding on every request. The real defect is that `InititateWebServiceConnector` builds each one only when it is null. A WCF client in the Faulted state can't be reused, so one failure breaks every later call. I will also rebuild when `((ICommunicationObject)client).State == CommunicationState.Faulted`. A rebuild picks up whatever `certificateCred` holds at that moment, so the comments about keeping the first certificate and the singleton summary need updating.

A test should fire several enrollments without waiting, mixing a working endpoint with a broken one. It should assert that each request gets its own success or failure, and that a request after a failure still succeeds.